The test suite reaches into the main window's private "InstrumentContainer" list in several places. One test class has its own private helper for this. The trade-ticket tests spell out the reflection call inline, with the full generic type name. That means the same fragile knowledge of a private field name and type is spread across files. I want one shared way to ask a running program for its open instrument panels, in the order they were opened. That way, if the field changes, only one place needs fixing, and the tests read more plainly.

Today the instrument-panel tests have a private static helper, Panels(ProgramRun). It calls p_prRun.Ui and, inside it, Field<List<frmInstrument>>("InstrumentContainer"), and returns a copy made with ToList. Every test in that class goes through it: the default-instrument check, the levels test, the open/dedupe tests, the close test and the status test. Separately, the trade-ticket tests' OpenTicket and WaitForAPrice each write out Field<System.Collections.Generic.List<frmInstrument>>("InstrumentContainer")[0] inline. So the private field name and its element type are written down in at least three places, in two styles.

The helper belongs on ProgramRun itself, as a public instance method Panels(). ProgramRun already owns Ui and Field and the Control<T> lookup, so reading the main window's panel list is the same kind of job. It will keep the current behaviour of reading the list on the UI thread through Ui and returning a snapshot via ToList. That way callers can index or enumerate it without racing the form while it adds or removes panels. I'll add a short comment saying the order is the order the window opened them in, because several assertions compare sequences like "EURUSD", "GBPUSD", and they depend on that order.

I considered a static extension method kept in the test class, or a shared static helper class. Putting it on ProgramRun is simpler, and it means the call sites read prRun.Panels(). The private helper in the panel tests then goes away, and its call sites switch to the instance method. The assertions themselves don't change.

In the trade-ticket helpers there is a small subtlety. OpenTicket currently does the field lookup inside UiLater, so the list is read whenever the posted action runs. Panels() itself calls Ui, which probably blocks on the UI thread. Calling it from inside a UiLater lambda would nest a UI call there. That likely works, but it's needless. Instead I'll fetch the frmInstrument with p_prRun.Panels()[0] before posting, and have the UiLater lambda just call frmPanel.btnTrade.PerformClick(). WaitForAPrice gets the same treatment: resolve the panel once, then poll frmPanel.txtBid1.Text inside Ui. The first panel is the default one, opened when the window is shown, so resolving it up front is fine as long as the program is already shown when these helpers run. The callers should be checked to confirm that.

In the panel tests, some call sites already sit inside prRun.Ui, such as the close-button click and the status wait. Calling prRun.Panels() there makes Ui reentrant, which is the same pattern the old private helper had. So nothing changes in behaviour there, but it is worth keeping in mind if Ui's implementation ever changes.

No new test is needed; this is a refactor. The existing tests already pin down what matters. They check that there is a single default panel with the expected instrument and Tag, that panels stay in opening order across adds and a close, that the count holds at 2 after repeat and non-leaf double-clicks, and that the main window's pnlDataDisplay agrees with the list. The whole suite should pass unchanged after the move.